Two names in the view model mislead readers. The term-removal command takes a whole attribute term object, yet its parameter is called as if it were an ID. The image-reload helper is named like a property-change hook, yet it is called directly to reload the preview. Rename both so they say what they are, with no change in behaviour.

RemoveSelectedTerm takes a ProductAttributeTerm named termId. It checks termId?.id and SelectedAttribute?.id, then passes termId.id to _productExportService.RemoveSelectedTerm. Reading "termId.id" suggests the parameter is already an identifier, which it isn't, so I'll call it term. The command is probably bound from XAML through a CommandParameter. That binding is positional, so a parameter rename shouldn't affect it.

The second name is OnProductImageChanged. That "On…Changed" shape matches the partial-method hooks the MVVM toolkit generates for observable properties. Someone could assume it fires automatically, or a later generated hook could collide with it. It is really a plain private method that reloads the bitmap from CurrentWooConfig.Product.ImageLink, so ReloadProductImage fits.

Both are private, so the only caller to update should be the one in this file. I'll still grep the project for the old method name. The existing comment about a missing file leaving the previous bitmap in place stays accurate. Nothing here changes behaviour, so a passing build plus the existing tests is enough. No new test is needed.